The setup for the results scene (a main camera, a wired GameOver object, and the restart, main-menu and next buttons tagged "re", "menu" and "next") is copied into both the GameOver tests and a scene script. These copies can drift apart. Both should build that scene the same way, from one shared definition.

Today the GameOverTests helper writes the PlayerPrefs values for outcome, level and unlocked level. It then makes a "MainCamera" object with a Camera and wires a GameOver onto a "Results" object. Next it hides the requested fields by reflection, moves the dialog to (0, -5, 0), and tags the three buttons. The scene script that walks through the game after Engine.objects.Clear repeats the same camera, wiring and tagging. If one copy changes a tag or an object name, the two quietly go out of sync.

I'll move that block into a Results method on the shared Parts class, next to its Wire-based helpers, and have both callers use it. The tests keep their own steps: the PlayerPrefs values, hiding by field name, placing the dialog, and Engine.Step(0). One thing to watch is that the tags are now set before the hiding rather than after. Setting a tag doesn't depend on whether the object is active, so this should not matter, but it is worth confirming. The existing GameOver tests should pass as they are. The script should still print the same labels.